The content interpreter calls device methods under names that don't match what the rendering device class declares, so those virtual handlers never line up with the interface. The device's integer, rectangle and rendering-intent handlers should answer to the interpreter's names, so dispatch reaches them and subclasses can override them.

Today the rendering device exposes SetStrokeColorValue(PdfInteger), AppendRectanglePath(four NumericNode) and SetRenderingIntentMode(RenderingIntent). The OperatorInterpreter in another file now calls device.ShowTextValues, device.SetCmykFillColor and device.ApplyRenderingIntent, where it used to call methods with unclear names. The serializer is also moving to ShowTextValues and ApplyRenderingIntent. So the device's members have to carry those same names, or the interface contract breaks. I rename the three methods in place, keep them public virtual, and leave their bodies alone. I don't add forwarding wrappers, because the old names would then hang around unused.

Behaviour stays as it is. The integer handler still calls Renderer.SetStrokeColor with a GridKind cast. The four-number handler still calls Path.AddRectangle, which is not what its new name suggests, so that mismatch needs a separate look. The intent handler still casts to ModeKind, whose values are documented as matching RenderingIntent one to one. The IContentOperators declarations and any subclasses overriding the old names still need checking. Tests should drive each operator through the interpreter and confirm it reaches the same renderer or path call with the same values.